Sending a status or response broadcast to authenticated WebSocket clients can fail, or throw, when a client connects, authenticates or disconnects during the send. The module and the simulator should both broadcast to all authenticated clients reliably while the connection set keeps changing.

Right now the status broadcast and the response broadcast each loop straight over `_connectionsAuthenticated`. For each entry they check `IsAlive` and send to the live sockets. That collection is probably changed from the WebSocket server's callbacks, on other threads, whenever a client authenticates or disconnects. If it changes in the middle of the loop, the enumerator throws, and clients later in the loop never get the message. The fix is to take a snapshot into a `List` while holding `lock (this)`, then send outside the lock. That keeps the lock short, so a slow or blocking send never stalls the threads that add or remove connections. Another option is to hold the lock for the whole send, but I'd rather not hold a lock during network I/O.

This only works if the code that adds and removes entries also locks on `this`. I still need to check those paths. The simulator has the same two loops, so it gets the same treatment. With a snapshot, a socket can close just after the copy is taken. The `IsAlive` check and the existing per-socket send handling should cover that. A test should broadcast while connections are added and removed at the same time, and confirm there are no collection-modified exceptions and that every client that stays connected receives the message.